The alerts screen of the operations assistant has no automated coverage in the jobs test suite. We want a test that drives the screen's controller end to end, saving an alert, finding it in the listing and deleting it. That way a regression in the company-scoped alert flow is caught before it reaches users.

The test class already checks company-scoped data through the data server API, for example asserting that loading applications for the `Empresa` code returns the single "APLICACAO H8". It has no check on the alerts screen of the AssistenteDeOperacao, so I want one test that exercises `AlertasController` the way the UI does. I build it through the `Telas.Controller<>` helper, which probably wires up the logged-in user and their company. I read results through `Telas.Json`. The test adds no new production code. It drives `SalvarAlerta`, `CarregarAlertas` and `ExcluirAlerta` together, because checking only save or only listing would miss a delete that does nothing.

The test should pin down four things: save reports `IsSucesso` and returns a `Codigo`; the listing contains that code; delete succeeds; and a second listing no longer has the code. I page with 1000 rows sorted by "Descricao", so the new alert isn't pushed off the first page when other alerts exist. I match on the returned code, not the description, so leftover rows from earlier runs don't give a false pass.